Exporting the 入库 (warehousing) mdb currently changes the user's own survey database. Its columns get altered, and every row of the target tables gets an Updatetime stamp written into the survey file, while the exported file never receives that stamp. The export should leave the survey database exactly as it was. The Updatetime stamp belongs on the tables of the exported mdb, because that is the file that gets delivered.

Right now the export opens conn1 directly on SurveyDbPath, and the column changes that follow run against that live file. It opens conn2 on filestr, the fresh copy of Szrkwj.mdb. The rows are inserted through conn3, which probably writes into the conn2 file. After each insert, the "update name set Updatetime=?" command is still built on conn1. So the stamp lands on a same-named table in the survey database, or fails there, and the output tables stay unstamped. Both faults have one cause: the routine treats the source database as writable scratch space.

The comment points to scrkwj, which already works on a copy, and I want to follow that same approach. Before opening conn1, I copy SurveyDbPath to gxsystem\tempDC.mdb with overwrite on, point conn1 at that copy, and delete it after both connections close. The delete has to come after conn1.Close(), or the file is still locked. Guarding every column change separately would be more work and still fragile. Both Updatetime commands, the one in the insert branch and the one in the other branch, move to conn2. The stamp still touches every row of the target table, and that matches the existing comment. Overwrite-on-copy covers a tempDC.mdb left behind by an earlier failed run. If the routine throws partway through, the temp file stays on disk. Wrapping the work in a Try/Finally is a possible follow-up.

A test should do three things. First, confirm the survey database is byte-for-byte or schema-for-schema unchanged after the export. Second, confirm every row of the exported tables carries the Updatetime value. Third, confirm tempDC.mdb is gone once the completion message appears.